Find-and-replace across workbooks misbehaves in several ways. Replacing inside a cell that holds a formula overwrites the formula with its computed value. When "match case" is off, cells whose text differs only in letter case are still left unchanged. If the replacement text contains the search text, the replace loop can run forever. Headers and footers are probably skipped on sheets with no matching cells. The range-based replace ignores the "whole cell" setting. A failed save leaves the workbook open. Replace should keep formulas, honour the options, always finish, and always close the file.

Right now the per-cell loop in DoReplace reads `find.Value`, runs a plain `string.Replace` on it and writes the result back to `Value`. That has two effects. Any formula in a matched cell turns into literal text. The match is always case-sensitive, even though Excel's Find picked the cell using the user's MatchCase setting, so in case-insensitive mode the loop counts a cell and then changes nothing. I'll read and write `Formula` instead. For a constant cell that is just its text, and for a formula cell it is the formula text, so the formula survives. When MatchCase is true I keep the ordinal `Replace`. Otherwise I use `Regex.Replace` with `RegexOptions.IgnoreCase` and an escaped pattern, and I double any `$` in the replacement so it isn't read as a group reference. MatchCase is compared with `Equals(..., true)` because it probably isn't a plain bool.

The loop ends only when `FindNext` returns null or comes back to `firstaddress`. If the replacement still contains the search text, or the first cell stops matching after its rewrite, that address may never come up again while other cells keep cycling. So I'll record every address I've handled in a `HashSet<string>` and also stop when `FindNext` returns a cell already in it. That makes the loop finish however many cells match. The first-address check stays as it is. `replaceCount` still goes up by one per cell, not per occurrence.

The header/footer call sits inside the block that probably runs only when the first Find succeeds. That means sheets whose cells have no match never get their headers and footers processed. I'll move `ReplaceHeaderFooter(worksheet)` out to run for every worksheet.

Two smaller fixes belong with this. The range-level `range.Replace` passes `FindReplaceOption.LookIn` in the third position, which is LookAt in Excel's Replace signature, so whole-cell versus part-of-cell is taken from the wrong setting. It should pass `LookAt`. In the `finally`, if `workbook.Save()` throws, `Close(false)` never runs and the workbook stays open in the Excel process. I'll wrap the save in a try/catch that logs through `s_log.Error` so the close always happens. That does swallow the save error, which I accept here because the log keeps a record of it.

Tests should cover these cases:
- A formula cell containing the search text keeps being a formula after replace.
- With MatchCase off, "ABC" is replaced when searching "abc", and with it on, it isn't.
- A replacement that contains the find text, such as "a" to "aa", terminates with the expected count.
- A replacement containing `$1` is written literally.
- A sheet with no cell matches still gets its header and footer replaced.
- The whole-cell option is respected by the range path.

Text written back through `Formula` that looks like a number or begins with "=" will be reinterpreted by Excel. That probably needs a look, but it matches how Excel's own Replace behaves.